The WebView client keeps a list of pages currently loading. It is written by the page-started, page-finished and error callbacks, and it is read when a connection is needed for an intercepted request. That read happens on a different thread, so the list can be changed underneath it. This can cause sporadic crashes or a wrong current URL. Access to the list should be consistent across threads.

Right now mPagesLoading is a plain list. OnPageStarted adds to it. OnPageFinished clears it. OnReceivedError clears it when view.Progress is at least 100 and otherwise removes failingUrl. OnConnectionNeeded checks Count and then reads the last element to pick curUrl. OnConnectionNeeded runs on the request-interception thread, while the other callbacks probably run on the UI thread. So a Clear between the Count check and the indexer can throw an out-of-range exception, and concurrent Add/Clear calls can corrupt the list. I'll lock on mPagesLoading itself. It's a private field and a convenient monitor, and wrapping each existing statement in a lock changes very little. A concurrent collection doesn't fit well, because the check-then-index in OnConnectionNeeded has to be atomic, and it needs removal by value.

The lock in OnConnectionNeeded has to cover both the Count test and the element read together. The mutations in the callbacks are single calls, so one-line locks are enough. The events raised afterwards stay outside the locks, so subscriber code never runs while the lock is held. I still need to check whether any other code touches mPagesLoading. A test should run Add/Clear on one thread while OnConnectionNeeded-style reads run on another, and check that nothing throws and that curUrl falls back to url when the list is empty.